When a list-view command opens an edit page and the user closes it, any unsaved changes to the edited entity are silently lost. Closing should instead warn the user when the data has been modified. The page should stay open unless the user confirms discarding the changes.

ListViewCommand is currently an empty subclass of ViewCommand<ListLogicalView>. Each command that opens an edit page has to handle closing by itself, and nothing checks whether the edited data is dirty. I'll put a protected virtual handler on ListViewCommand. Derived commands can hook it to the edit page's closing event and pass the ControlResult they built. A base class that every list command shares is the natural home. Subclasses can override it for special cases. Copying the check into each command would drift.

The handler reads ui.MainView.Data as a CYVIVO.Domain.Entity. If that is null, or the entity is not IsDirty, it does nothing. It also has to tolerate a null ui or MainView, so it uses null-conditional access. For a dirty entity it asks through ClientRuntime.MessageService.AskQuestion with a localized prompt, and sets e.Cancel when the user declines. Tests should cover three cases: a clean entity closes, a dirty entity with a "no" answer cancels, and a null view or data closes. Each command that opens an edit page still has to subscribe its closing event to this handler; that wiring needs a look in each one.